The test comments in the equipment tests, and in sibling test files such as the weapons tests, begin with labels like "Job 2:", "Job 5:" or "Mend 3 (job 11):". These point at a work plan that readers of the code don't have, so the prefixes are noise. Each comment should keep only its plain description of what the test checks. No test behaviour should change.

Each test in EquipmentTests carries a one-line comment, and every one starts with a job number. Examples are "Job 2:" above SlotsSavedAndLoaded, "Job 4:" above EquipmentChecks, "Job 5:" above both EquipWeaponRelaxes and FindWeaponByTierFallsBack, and "Job 6:" above ChangeEventValueBranches. The weapons tests do the same, with "Jobs 9, 10:" and one "Mend 3 (job 11):". Those numbers refer to a planning list outside the code. Someone reading a test can't follow them, and they will go stale. The sentence after the colon already says what the test pins down, such as the fallback order in FindWeaponByTier or the round-half-to-even before clamping in ChangeEventValue. That sentence is the useful part.

So I strip the prefix and capitalise the first word of what remains, and I touch nothing else. I could rewrite the descriptions while I'm there, but that would mix a wording review into a mechanical cleanup. I keep their content as it is. The same sweep covers the weapons tests and other test files with these labels. I still need to search the rest of the project for "Job" and "Mend" so I don't leave any behind. Since only comments change, no new test is needed. The existing tests should compile and pass exactly as before, and that is the check.